The symbol table editor misbehaves in several related ways. Rows added by the user, including the placeholder row that appears when the table is empty, are not validated when they are edited. An entry is always linked to data block handle 0, whatever handle its address actually names. Renaming a device rewrites any address that merely contains the old name, so renaming "Dev1" also damages "Dev10:…" entries. After an entry is moved to another device, renaming that device is not followed. Clearing the data type dropdown can crash the editor. All of these should behave correctly.

The symbol table reacts to edits through `symbolEntry_PropertyChanged`. That handler re-parses the physical address when the device changes, validates it, and looks up the data block. Entries only reach the handler if something subscribes them to it. The placeholder `CSymTableEntry`, created when `SymbolTable.Count == 0`, is added before `symbolTable_ListChanged` is attached. Nothing subscribes it. The `ItemAdded` branch of `symbolTable_ListChanged` only scrolls the grid, so rows the user adds are never subscribed either. Edits to those rows therefore skip validation and data block resolution entirely. My fix is to subscribe the placeholder explicitly when it is created, and to subscribe `SymbolTable[e.NewIndex]` in the `ItemAdded` branch. I still need to check whether the initial load path subscribes existing entries somewhere else. If some code also subscribes on add, entries would be hooked twice and every edit would be handled twice.

Inside the property handler, the data block lookup calls `GetDataBlockByHandle(ObNo, ref dataBlockObject)`. `ObNo` is a local initialised to 0 and never assigned. Every valid address therefore resolves to whatever block has handle 0, and it is treated as valid if such a block exists. The entry already carries its parsed handle as `DbHandle`, so I will pass that and drop `ObNo`. This assumes `ParsePhysAddressString` or `ValidatePhysAddress` fills `DbHandle` before the lookup. That is probably the case, but I want to confirm it.

When the device name of an entry changes, the address is rebuilt and re-parsed, and `DeviceObject` may now point to a different device. Rename notifications come through `ObjectsNameChanged`. Subscriptions are tracked in `objectNameChangedEventSubsriberList` so that each device is hooked only once. After the re-parse I will subscribe the new `DeviceObject` to `symbolEntry_DeviceNameChanged`, guarded by a null check and by that list. This keeps renames of the newly chosen device flowing back into the table without registering duplicates.

The rename handler itself currently runs `PhysAddress.Replace(old, new)` over every entry. That is a plain substring replace. It hits other devices whose names contain the old name, and it can also hit text after the colon. The address format is clearly `device:rest`, because the code elsewhere splits on ':' and rebuilds from `DeviceName + ":"`. I will therefore only rewrite addresses that start with `old + ":"`, and replace just that prefix, building the new value from the new name plus the remainder after the old name's length. I prefer anchoring on the separator over splitting and comparing, because it leaves the rest of the address exactly as it was. One detail: the single-argument `StartsWith` uses culture-sensitive comparison. Device names are probably plain identifiers, so this should not matter, but an ordinal comparison would be stricter.

In the data type dropdown handler, `Items[e.Position]` is read before the `e.Position >= 0` check. A position of -1 occurs when the selection is cleared, and it throws before the guard is reached. I will move the reads of `newDataType` and `newDataTypeName` inside the guard. Nothing below the guard uses them outside that block.

Tests should cover the following:
- Renaming "Dev1" to another name changes "Dev1:…" entries and leaves "Dev10:…" entries and unrelated addresses unchanged.
- An entry whose address names a nonzero data block handle links to that block, not to block 0.
- Editing a newly added row, and editing the placeholder row, triggers validation.
- Switching an entry's device and then renaming that device updates the entry, and switching twice to the same device does not subscribe it twice.
- A position change to -1 in the data type dropdown does not throw.